The live widget's data entry is still built from the Mango.Data type for the stream van. That type belongs to the older naming that neighbouring live-view code is moving away from. The widget should build its data entry from the current library so it keeps compiling and working alongside those views. Stale imports should go too.

Right now the constructor builds an AutoResetEvent stream lock and a Dralaren.Acquisition.StreamVan. It then sets m_view.DataEntry to a Mango.Data.FieldVanListEntry that wraps the van, and forces handle creation. The fully qualified name pins the entry type to Mango.Data. The related live views are being moved to different names: EImageView_Mono, EView_Image, est_Raw and est_ClipStretch, pu_Raw, and im_Unknown in place of Auto. So this entry probably needs to come from Norvevik.Data instead. I qualify it fully, as the old line did, instead of adding a using. A using could clash with the Mango.Data import that stays.

Along the way I drop the Fusion.Data and Mango.Imaging imports. They are probably unused here, but that needs a compile to confirm. I still need to check that the Norvevik entry takes a StreamVan in its constructor and that m_view.DataEntry accepts it. A test should check that a constructed widget's view holds an entry tied to m_streamVan.